Lookups fail when a driver name, connection name, table name or field name contains a quote character. A connection or table named with an apostrophe makes the XPath lookup expression fail to parse, so the lookup cannot be found, saved or removed. This needs to work for any name, including one that contains both single and double quotes. A second problem: a lookup saved with no report fields reads back with one empty report field instead of none. It should round-trip as an empty list.

Every lookup query in this class is built with String.Format, and key values are placed directly between single quotes in predicates such as [@name='{2}']. That happens in FindDriver, FindConnection, FindLookup (including the follow-up query that finds the last sibling lookup for the same table), Find, FindKeysForConnection and FindKeysForTable. A comment in FindKeysForConnection already admits that a name with a single quote gives an expression that fails to parse. The quote closes the literal early, and the rest of the text becomes a broken expression. Table and field names come from databases and connection names come from users, so apostrophes are realistic.

XPath 1.0 has no escape sequence inside string literals. Doubling the quote, which would work in SQL, is not valid here. There are three cases. If the value has no single quote, wrap it in single quotes. If it has no double quote, wrap it in double quotes. If it has both, build a concat() call: split on the single quotes, wrap each piece in single quotes, and put "'" (a single quote wrapped in double quotes) in place of each one. Replacing every ' with ',"'",' inside a surrounding concat(' … ') does exactly that. Empty pieces at the start or end give '' arguments, which are still valid, and concat always gets at least three arguments in that branch, so its minimum argument count is met. I'll put this in one private static helper and change every format string to drop the hard-coded quotes and take the helper's output instead. That keeps the call sites uniform.

Another option is an XsltContext with variable binding, or selecting all children and comparing attribute values in C#. Both are heavier. Variable binding needs a custom context class. Manual comparison would mean rewriting the navigation that FindDriver, FindConnection and Find currently do in a single SelectSingleNode call. A literal builder keeps the existing queries and their behaviour intact.

Edge cases: the helper calls IndexOf on the value, so a null value would throw. FindKeysForConnection and FindKeysForTable already reject empty driver, connection and table values, and the other paths probably always receive populated keys, but that needs a look before relying on it. The AddAttribute calls store raw values through the DOM, which handles escaping itself, so those stay as they are. Only the query text changes.

Separately, UnpackReportFieldMemoString splits the memo on '|' with no options. An empty memo therefore yields one empty string, and the comment even describes that. Passing StringSplitOptions.RemoveEmptyEntries makes an empty memo produce no report fields. It also drops empty segments from doubled or trailing pipes, which is acceptable because an empty report field name is meaningless. I'll update the comment to match.

Tests should cover saving, finding and removing a lookup whose connection, table and field names contain a single quote, then a double quote, then both. The set of keys returned by FindKeysForConnection and FindKeysForTable should match in each case. A lookup saved under one quoted name must not match a similar name without the quote. For report fields, a lookup saved with zero fields should read back with zero fields, and one with several fields should keep their order.